The report page's post-load logic runs before the async work that reads the one-time token, so UserId, ReportId and the layout settings are not ready yet. Also, when no layout is given, the page treats it as layout 0 instead of "no layout to copy".

Page_Load hooks Page_LoadComplete to Page.LoadComplete and registers PageLoadAsync with RegisterAsyncTask. In Web Forms, registered async tasks run after PreRender and before PreRenderComplete. That means LoadComplete fires before PageLoadAsync has deserialized the token and set UserId, ReportId, CopyLayoutId, CopyTheLayout and Custom. The handler therefore sees default values. I could move the handler's work into PageLoadAsync itself, but the smaller fix is to subscribe the same handler to Page.PreRenderComplete, which fires after the async tasks finish. The handler's name no longer matches its event, but I'll leave it as is.

When the token parameters have no "LayoutId" key, CopyLayoutId falls back to 0. Zero could be read as a real id, so "absent" should be null. That only compiles if CopyLayoutId is an int?, so I need to check its declaration and every place that reads it. Tests should cover two things: the handler sees populated values, and a token without LayoutId leaves CopyLayoutId null.